The workstation status provider interface in the console SDK is empty, so callers cannot use it to read workstation status or to learn when status changes. It should let callers query status by workstation, by status item, by both, or by product, and notify them of changes.

Today IWorkstationStatusProvider and IWorkstationStatusUpdater are both empty marker interfaces. Anything that wants status has to go to a data store accessor directly, which ties consumers to one backing store. I want the provider to be the real read contract: a StatusChanged event that passes the provider and a StatusChangedArgs, plus GetStatus overloads taking workstation ids, status item ids, both, or a ProductId with workstations. Each overload returns a Dictionary keyed by WorkstationId, matching what the data store's GetStatusData results already carry in .Data. I am dropping the empty updater interface from this file. Writes now sit on the partial provider alongside StatusRemoved, as PersistedStatusProvider shows with Update and Remove. Any remaining references to IWorkstationStatusUpdater still need a look.

The file needs System.Collections.Generic and Obvilix.Console.Common for the id and status types. One edge case: unknown workstations are probably just missing from the dictionary rather than mapped to null. Tests should check that each overload returns entries keyed by the requested workstations. For the workstation-and-items overload, they should check that only the requested items come back, plus MachineId in the persisted implementation. They should also check that StatusChanged fires after a status insert or update in the store.